Several methods in the ZBTools code declare local variables that are assigned but never read. Examples are the root node and the return value of the prepend call in the project-summary XML writer. The compiler warns about them, and they make the code harder to follow. They should be cleaned up without changing what the code does.

In the BLL method that adds an entry to the project summary XML, the code loads the document from FileBLL.GetZBProjectSummaryXmlPath(). It builds an ITEM element and prepends it to XmlDoc.DocumentElement, then saves. Two locals here are dead. rootXML holds DocumentElement but nothing reads it. targetNode holds what PrependChild returns, and it is never used either. The fix is to drop rootXML and to call PrependChild as a plain statement. The method still prepends to the same DocumentElement and sets result to true. Rewriting the code to use rootXML instead is not worth it, because it adds nothing.

The existing duplicate behaviour is out of scope and stays as the comment describes it. The same cleanup applies elsewhere in the project. Some values are read from attributes and never used, such as size, lastwrite, md5 and signpdf. There is also an unused counter, a DirectoryInfo return value and an xmlPartTab local. Directory.CreateDirectory still runs as before. A test should check that the saved XML has the new ITEM first, with the same attributes as before.